Nothing tells other scripts when the game has been set up at launch, or when a chosen level begins. So components such as the round timer cannot start their work at the right moment. SceneControl should announce both moments so listeners can react.

Today SceneControl's startup fades the camera in, makes titleScene the CurrentScene and activates it, and does nothing more. The level-switch coroutine waits briefly, looks up the level's object with GetScene(LevelSceneNum), activates it, waits again, then deactivates the old scene and swaps CurrentScene. No one else hears about either step, so a timer or input handler has no clean hook. There is now a static GameEventManager with Trigger methods that do nothing when no one is subscribed. I'll call TriggerGameInit right after the title scene is activated at startup. I'll call TriggerGameStart just after the new level object is activated, so listeners that subscribe in OnEnable are already hooked up when it fires.

I'm choosing static events over Messenger broadcasts or SendMessage. They need no object reference, and an empty listener list costs nothing. One edge case: the old scene is still active for 0.1s after GameStart, so its listeners hear it too. Whether that matters still needs a look. A test should check that TimerControl counts down only after GameStart and fires GameOver at zero.